The starting/stopping behaviour parameter dialog doesn't build, and it doesn't load cleanly in the designer. Its parameter controls set their `LanrovelLayout` property through `Lanrovel.Gui.ParameterToolbox.Layout`. Neighbouring dialogs (inhibit start/stop, motor protection, line voltage) reach the same property through differently named layout types. These references don't agree, and they need to resolve against what the property actually accepts.

The dialog should compile and open in the designer again. The controls now marked "Right" and "Compressed" must keep their current layouts, so the start/stop screens look the same as before.

In the dialog's `InitializeComponent`, each `ParameterControl` gets its `LanrovelLayout` set. Most of them use `Lanrovel.Gui.ParameterToolbox.Layout.Right`. The three `2DDD:0` controls (`parameterControl_2DDD_000`, `_000_1`, `_000_2`) use `Layout.Compressed`. The related dialogs I'm fixing alongside this one name the layout source in different ways: `LanrovelLayoutType.LeftLabel`, `LanrovelLayout.File`, `LanrovelLayout.DecimalInteger` and `LanrovelLayout.Wide`. Three different spellings for one property is a strong sign that at most one of them matches what the property really takes. Probably none of them does, which is why these forms fail to build.

My reading is that `LanrovelLayout` on the parameter control takes a plain numeric layout code. I still need to confirm the property's declared type in the toolbox before relying on that. If it is numeric, the simplest and most consistent fix is to assign the numeric value directly in every designer file. Chasing a single enum type that the property doesn't use would not help. The designer serializes exactly this kind of assignment, so literals also survive a re-save.

The other option the code suggests is to settle on one of the existing type names and point every dialog at it. I'm choosing not to do that. The names disagree with each other, and I can't tell which one, if any, is authoritative. Their member names (Right, Compressed, LeftLabel, File, DecimalInteger, Wide) don't line up as a single coherent set either, so picking one would be a guess. Direct values avoid adding a new dependency on a type I can't vouch for.

The real risk is mapping the old names to the right numbers. In this file, Right becomes 3 and Compressed becomes 7. Keeping the `2DDD:0` controls at a value different from the others matters, because collapsing them to 3 would silently change how the compressed rows render on all three tabs. In the other dialogs, every former member becomes 3. That includes names that sound different, like File, DecimalInteger and Wide. I should double-check that those controls really looked the same before, rather than assume it from the names.

The same treatment is needed in the inhibit start/stop, motor protection and line voltage designers. I'll remove the `using` directives that no longer serve anything there: the `InhibitStartStop.Resources` namespace and `Engineering.Communication.Contracts.Utils`. I should search the project for any remaining `ParameterToolbox.Layout`, `LanrovelLayoutType` or `ParameterToolbox.LanrovelLayout.` references in further dialogs so the build doesn't just fail one file later. Each file's `.resx` stays as is, since `ApplyResources` calls and names don't change.

For verification, the project should compile with no unresolved type errors in these designer files. Each dialog should open in the Visual Studio designer without errors. Re-saving a form should write the same literal values back and not revert to a type name. A focused check should confirm that the `2DDD:0` controls report layout 7 and the right-aligned ones report 3. A quick visual check of the start/stop tabs should show that label placement hasn't shifted.